The startup splash shell parses a list of startup items, each with a status and a description, but it never shows them. Users only see the main status text and the scroll text, with no view of which items passed, failed or are still pending. The splash screen should list each item on its own line: an OK or FAIL mark or the raw status text, followed by the description.

Today the paint routine draws the progress bar area, the main status text when enabled, and the scroll text. It has no knowledge of the items the parser builds. In the parsing code, each item gets its status and description filled in, but the collection never reaches the form. I'll give the form a write-only Items property that stores the collection and calls InvalidateSplashScreenArea, so each update from the parser forces a repaint. The caller assigns mS.Items = m_ItemCollection once it has finished filling in an item. A setter that triggers invalidation fits the pattern the other properties already use. An explicit update method would just repeat that pattern.

In paint, I skip the block when the collection is null, because the form can paint before any items arrive. Each item gets a fixed 32-pixel row starting at y = 40. The "OK" and "FAIL" statuses draw the m_OK and m_FAIL glyphs in the Wingdings font. Any other status is drawn as plain text in m_fontUrl. The description goes at x = 40. I also want the layout to be correct on the first paint, so the constructor calls splashScreen_Resize once itself. Long lists are not clipped and may run into other areas; I'll leave that for now. A test should cover that a null collection paints nothing extra, that OK, FAIL and unknown statuses each draw the right element, and that setting Items triggers a repaint.